In the e-commerce orders control, the local list that collects orders after duplicates are dropped is named with a misspelling ("Repetirdos" instead of "Repetidos"). The typo makes the deduplication code harder to read and search. Please correct the spelling of that name so it reads properly. The way orders are grouped, paginated and shown in the grid must stay exactly as it is.

The method groups `xDados` by the pair `CodigoReferecia` and `CodigoAplicacao`, because push handlers append orders without checking for repeats. For each group it picks one entry and adds it to a local list. When not taking the other branch, it assigns `xDados` from that list trimmed with `Take(_paginacao)` and calls `Registro_GerarNovoFilhoGrid` for each item. The list is misspelled `xPedidosRepetirdosRemovidos`. It is a local, so renaming it to `xPedidosRepetidosRemovidos` only touches its declaration, the `Add` inside the per-group try block, and the final `Take`. Nothing outside the method can refer to it.

I am leaving `CodigoReferecia` alone even though it looks misspelled too. It is a property on `IPedidoZenlenex`, and renaming it would reach into other types and callers, which is a different and riskier change. The per-group selection also stays as it is. It orders by `DUpdate` ascending and takes the first entry, which does not obviously match the name `xItemMaisAtualizado`. That deserves its own separate look rather than being folded into a rename. No new test is needed. The project just has to compile, and the existing deduplication and pagination should behave exactly as before.